Published roadmaps served through published.mvc/payload go through the upgrade transforms. The milestones transform does not leave a roadmap already in the current shape as it is, so the published payload differs from what was saved. Current-shape milestones should pass through unchanged.

Today MilestonesArrayToDictionary builds a new milestones object keyed by each milestone's oidToken. It then calls roadmappingRoot.Add with the literal name "Roadmapping.roadmappingStateAtom.milestones". JObject treats that dotted string as one property name, not a path. So the original nested milestones under Roadmapping.roadmappingStateAtom is never updated, and a stray top-level property appears beside it. I could fix the key string or select the parent and set "milestones" on it. Replacing milestonesToken, which the method already holds, is simpler: the rebuilt object goes exactly where the old one sat, with no path to keep in sync.

For the test, I take a payload whose milestones are already a dictionary keyed by "Milestone:1". I run the transform on a deep clone and assert JToken.DeepEquals against the original. The clone keeps the comparison honest in case Execute mutates its input. I still need to check how the transform handles entries when milestones is a dictionary and not an array.